Clicking to place an illusion always resolves the prefab for the highlighted type first, even when the placement is then refused because there is no preview object, it has no collider, or it overlaps something. That work should happen only when an illusion is actually placed, so refused clicks stay cheap and free of needless lookups.

In the click branch of Instantiator, once no UI element is under the cursor and the number of fadeout objects is below MaxIllusions, the code calls Utility.ConvertToPrefab(Highlight.HighlightCheck) straight away. Only after that does it check that GhostObject exists, has a Collider2D, and that OverlapCollider reports zero overlaps. So every click that passes the cap check pays for the conversion, even when the preview is missing or blocked and nothing is created. I have not confirmed what ConvertToPrefab costs or whether it has side effects, for example when HighlightCheck is empty, but either way calling it on a refused placement is pointless.

I will drop the local variable and call the conversion inline in Instantiate, inside the innermost overlap check. Successful placement keeps the same position, Quaternion.identity, the added fadeout component and layer 0. While I am in the file I will shorten the GhostObject field type from the fully qualified UnityEngine.GameObject to GameObject. A test should confirm that a blocked or missing preview triggers no conversion, and that a clear spot still spawns the right prefab with fadeout on layer 0.